When a circle is stored as solid and later switched to hollow and updated, it should read back from the drawing as hollow. The filled state must survive the update in both directions. Otherwise a circle that was made hollow would reappear filled.

The suite already covers circles, for example that a circle lies in the floor plane and is hit on its outline. What it does not pin down is that turning off IsSolid on a stored circle survives CadObjects.Update. A likely failure is that the update path only writes the flag when it is true, or merges the new values into the stored ones and keeps the old solid state. Whether the storage code needs fixing still needs a look. Either way, I want a test that catches that regression.

The test builds a fresh drawing with NewDrawing and creates a "Rohre" layer. It adds a CadCircle with IsSolid set to true, then sets IsSolid to false and calls Update. Next it fetches the object by Handle through GetCadObject, asserts that the type is CadCircle, and asserts that IsSolid is false. Starting solid is the important part. A circle that begins hollow would pass even if the flag never changed.